The order status dialog can be closed by the user, for example with the close button or Alt+F4, while the background work is still running. That ends the modal wait early and returns before the operation finishes. The dialog should stay open until the worker completes.

Execute shows an OrderStatusForm modally. Its Shown handler starts a worker, and when the worker finishes it uses Invoke to call statusForm.Close, which ends ShowDialog. Nothing stops any other close, though. A user closing the window ends ShowDialog immediately, and Execute goes on with result still at its default and workerException not yet set while the worker keeps running. Later the worker's Invoke on a disposed form would probably throw as well.

I'll add a local flag, bWorkerDone, and set it inside the invoked delegate just before Close. A FormClosing handler cancels the close whenever the flag is false. Both run on the UI thread, so the flag needs no locking. I'm not disabling the close box, because that only covers one route and leaves Alt+F4 open. The worker's exception path should still reach the invoked close, since workerException is captured before that. A test should check that a user-initiated close is cancelled while the worker runs, and that the worker's own close goes through.